Valid folder names are rejected with "Invalid folder name" whenever the base directory resolves to a path using forward slashes, as on non-Windows hosts. Folder creation should accept a plain child folder of the base directory regardless of the separator style.

CheckPathSegment builds `root` by taking the full path of baseDir plus "/" and trimming only trailing backslashes. It then compares that root, case-insensitively, with the directory name of baseDir + "/" + segment. On Windows, GetFullPath turns "/" into "\", so the trim works. Where "/" is the native separator, `root` keeps its trailing "/" but Path.GetDirectoryName returns the parent without one, so the strings never match and every segment throws. Nearby code that builds paths with "/" probably makes this case more common.

The fix is to trim both '\\' and '/' on both sides before comparing, keeping the null check and OrdinalIgnoreCase. I considered normalising separators with Replace, but trimming both characters is simpler and covers a filesystem-root baseDir, where both sides reduce to an empty string. A test should check that a simple name passes, and that ".." and a nested "a/b" are still rejected, both with a trailing-slash baseDir and without one.